The junction step of the ventilation sweep, MF1_CDJUNC, takes opaque pointer parameters named a0, a1 and j. Readers have to work out from the body that these are a done-junction counter, a progress flag and the junction index. The step should read clearly, with self-describing parameter names and matching doc text, and its behaviour should stay exactly the same.

MF1_CDJUNC takes the junction at Junctions[*j] and mixes its inflows through MixJunction(*j). It marks the junction done by setting Number to its negative absolute value, increments *a0, sets *a1 to 1, and then loops over the airways leaving it. Nothing in the names a0, a1 and j says that one is a counter of finished junctions, one is a "something changed this pass" flag and one is an index. The summary comment repeats the cryptic names, so it doesn't help either. I'll rename them to doneCount, progress and junctionIndex and rewrite the summary to use the new names.

This is a pure rename. The pointer signature, the `mode` parameter and the semantics stay as they are, so callers passing addresses are unaffected, because C# doesn't bind positional arguments by name. I still need to check that nothing in the rest of the method body uses a0, a1 or j, and rename any uses I find. The existing sweep tests should give identical results, and I won't add any new tests.